Sessions on rigs whose hourly price does not divide evenly into the gamer's credit get the wrong paid length. A gamer with 30 credits on a rig at 45 per hour should get exactly 40 paid minutes, but gets a minute more. The existing session tests use 100 credits at 60 per hour, which divides cleanly and hides this. The paid length has to match what the credit buys. Separately, a stuck-rig smart plug reset on a rig with no session should still record the scheduled restart in the rig's event log.

CreateGamingSessionCommandHandler currently computes the paid length as the ceiling of credit divided by CreditPricePerHour, then multiplied by 60. The division runs in decimal and gets rounded to the last representable digit before the multiplication. For 30 credits at 45 per hour, 30/45 rounds up in the final place. Multiplying by 60 gives a value a hair above 40, and Math.Ceiling turns that into 41. The cause is the order of operations. Doing the multiplication first, credit times 60 and then divided by the price, gives exactly 1800/45 = 40 with nothing left over for the ceiling to catch. That is the fix. It keeps the ceiling semantics the handler already uses, including the check that refuses less than one minute. I don't want to switch to rounding or to subtract an epsilon. Either one would change behaviour for credits that really do buy a partial extra minute.

The tests are why the bug got through. Every session test seeds 100 credits at 60 per hour, so each minute costs exactly one credit and the quotient is a whole number. I am changing GamerWithCreditStartsASessionOnAnAvailableRig to 30 credits at 45 per hour and expecting 40 paid minutes. I'm adding a short comment with the arithmetic so the next reader sees why these numbers were picked. With the old formula this case fails and with the reordered one it passes, so it locks down the order of operations itself.

PlannedLengthWithinCreditIsSetAndOutOfRangeRefused goes the same way: 10 credits at 30 per hour, a 10-minute request, and a 500-minute request that falls back to NOT_ENOUGH_CREDIT with 20 paid minutes. For this pair the old create formula lands on 20 anyway, because 10/30 rounds down. That makes it a check in the other rounding direction rather than a reproduction. The planned-termination path probably does its own credit-to-minutes conversion, and I still need to look at whether it has the same ordering. The requested-plus-five-free-minutes expectation becomes 15. The planned end moves from the start time by the same offset from the request as in the old assertion. The 1441-minute refusal stays as it is.

The smart plug test covers a second gap. Resetting a stuck rig with an active session ends the session, applies the penalty and queues the power cycle. A stuck rig with no session should still get the "Smart plug scheduled to restart, the rig was stuck in gaming session (Attempt 1/3)." entry in its event log. As I read it, the log write probably sits inside the branch that handles the session or penalty. I need to confirm that in the reset handler and move the write out so it happens on both paths.

For the test, I'm seeding a second idle rig with its own SmartPlug, sending ResetSmartPlugCommand with ResetSmartPlugType.Stuck for it after the busy rig, and asserting that an EventLogs row exists for that rig with that exact description. The existing assertions on the busy rig's ended session and reset record stay as they are. Seeding the idle rig in the same test keeps the plug setup in one place.

The statement in the handler that applies Math.Ceiling to minutes a second time is now redundant. It does no harm, so I'll leave it alone rather than widen the change. Other edge cases to keep in mind are a zero or negative credit, which still throws NotEnoughCreditException, and a null price, which still falls back to 1.